The shader-constants struct ToolbarDesigner has ViewportWidth next to a field called containerInstance, and that second field actually carries the viewport height. Anyone setting up a draw has to guess which field to fill. The height field should read as what it is, matching its width counterpart.

In this file, both places that build a ToolbarDesigner for sprite drawing assign BuildMenuItem.Height to containerInstance and BuildMenuItem.Width to ViewportWidth. The struct's own doc comment already calls that pair the viewport size. The field sits at offset 28, right after ViewportWidth at 24, and the layout has to match the shader's constant buffer. So the name is just misleading. I'll rename the member to ViewportHeight. A wrapper property would leave the bad name in place, so I'm not adding one.

Renaming keeps the FieldOffset, so the struct's memory layout is unchanged and the shader side needs nothing. Every place that uses the field must move together. That means the struct's Equals, GetHashCode and doc comment, plus every initializer in the other renderers that fill it from BuildMenuItem or ViewportSize. Otherwise the build fails. A test should check that ViewportHeight still lives at offset 28 and that equality and hashing still take it into account.